In the scheduling window, deleting an appointment from the planner does nothing, and selecting an appointment does not fill in the order details. The planner identifies an appointment by the appointment's GUID, but the code looks up the cached appointment by its record number, so no match is ever found and the handlers quietly exit. Both actions should find the correct appointment again. The error and message dialogs in this part of the window must also keep working now that the shared message-box helpers are reached through their own class.

Two handlers in this part of Main look up an ArbAufTermin in AppData.Termine from a planner appointment. The delete handler takes pApp.Url and compares it with fc.RecordNr. The selection handler reads adp.UniqueId into a variable declared As Guid and compares that with fc.RecordNr as well. If either Find returns Nothing, the handler exits without a message. So a key that never matches makes delete and selection silently do nothing, which matches the behaviour described above.

The cause is the key. In the other parts of Main that handle the same appointments, termin.UniqueId and selectedAppointment.Url are read as strings and compared with an ArbAufTerminGUID property on the entity. The duplicate-booking check is also moving from the order key string to ArbeitsauftragGUID. The appointment's identity is the appointment GUID, not the record number. So I switch both lookups here to fc.ArbAufTerminGUID = gudtApp. In the selection handler I also declare gudtApp As String, because UniqueId is read as a string elsewhere and ArbAufTerminGUID is compared with strings. Keeping it As Guid would compare a Guid with a String, or force a conversion, for no benefit.

One option is to keep RecordNr as the lookup key and change what the planner stores in Url and UniqueId. I don't take it. The rest of Main already treats those fields as the appointment GUID, and a GUID does not depend on the database assigning a number first. The delete itself still calls daoAT.Delete(lenTerm.RecordNr, ...). That is fine: once the entity is found by GUID, its own RecordNr is the right value for the DAO call, so that line stays as it is. The comment above the delete lookup still says Url is filled with the record number, and that needs a look. It probably should now say the appointment GUID, and I should check the code that builds appointments to confirm what it actually puts into Url and UniqueId.

An edge case is string equality on GUIDs. The = comparison on strings treats letters and letter case exactly, so if ArbAufTerminGUID is stored in one format (case, braces, hyphens) and the appointment carries another, Find still fails. I need to confirm both sides come from the same source or the same ToString format. An empty or missing Url simply finds nothing and exits, the same as before. The rest of the delete flow is unchanged: the Yes/No confirmation, removal from the cache only after the DAO reports no error, and the status reset to "ungeplant" with its failure message.

The unqualified ShowErr and ShowMsg calls are the second problem. They are reached through CdMsgBox now, so each call in this file, including the multi-argument overload with details text, gets the CdMsgBox qualifier with its arguments unchanged. I should search the other Main partials for any remaining unqualified calls. The matching change to Termine.Find in the other partials, from f.GUID to f.ArbAufTerminGUID, belongs with this one so the entity is addressed the same way everywhere.

A test should create an appointment, delete it from the planner, and check three things: the confirmation appears with the right order key, the record with the matching RecordNr is deleted, and the entry leaves AppData.Termine. Another check: selecting an appointment fills the Schlagworte output. An unknown GUID must cause an early exit with no dialog, and a forced exception must still reach the error dialog.